The helper that checks a task against the query options is named `addTask`, but it adds nothing. It only returns the task if it passes the filters, or null otherwise. The misleading name makes the callers harder to read and should describe what the helper actually does.

The private helper takes a `TaskQueryParameter` and a `Task`. It tests the task against each key present in `parameter.Options`, starting with "completed", and stops at the first filter that fails. It returns the task or null. The adding happens in the callers: the top-level loop puts the result into `results`, and the subtask loop puts it into `tasks`. The name `addTask` suggests the helper mutates a collection. That is confusing next to the comment explaining that a task failing the filters can still contribute its subtasks. `filterTask` matches the doc comment and the null-on-rejection contract.

This is a pure rename. I'm not changing the filtering logic or the null-return convention, and I'm not merging the add step into the helper, because the else branch depends on recursing from the original task. The method is private, so I only need to update the two call sites in this class. Existing query tests should pass unchanged.